The level tests have a separate case that finishes level five and checks the move to level six, which repeats what the level-one-to-two test already covers. Fold the one unique check into the level-one test, that the player spawns on the start platform of the next level, and drop the duplicate.

Right now LevelTests holds two facts that walk the same path. One starts level five, finishes it, and asserts the scene is "Level6", that UnlockedLevel is 6, and that the player is on the start platform. The other starts level one, finishes it, asserts "Level2" and an UnlockedLevel of 2, then sets progress to 4, replays level one, and checks that the higher progress is kept. The only thing the level-five test proves that the level-one test does not is the spawn position. I'm not aware of anything special about the jump from five to six, so that test adds run time without adding coverage.

I will add the OnStartPlatform(Player) assertion straight after the Level2 and UnlockedLevel checks, before progress is set to 4 and level one is started again. That way it tests the fresh load that follows Finish(). Then I will rename the test to say that it saves and loads level two at its start, and remove the level-five fact. No other file needs to change.